Three places in the battle camera and preload code use vague local names that make them harder to read than they should be. The property that gathers sound-effect bank names for preloading keeps them in a variable called `list`. The two centre-computing methods, `GetCenterTargetSquads` and `GetCenterOfField`, both count contributors in a variable called `num`. I want these locals renamed so each one says what it holds: the bank names being collected, the surviving squads counted, and the friend and enemy units counted. Behaviour must stay exactly the same. This is purely about readability for whoever maintains this code next.

The property that builds the preload list collects up to three sound-effect bank names. These are the offense SE bank, the hit SE bank from `DamageReactionInfo`, and `AdditionalPreLoadSeBankName`. Each is skipped if it is null or empty, or if it is already present. The result is returned. The collection is called `list`, which says nothing about its contents. In `GetCenterTargetSquads`, a counter `num` is incremented only for target squads where `IsCompletelyDestroyed()` is false, and the summed barycentres are divided by it when it is above zero. In `GetCenterOfField`, a counter also named `num` is incremented once for the friend unit and once for the enemy unit when each is non-null, and the summed positions are divided by it when it is above zero. The same name covers two different things: a count of surviving squads in one method and a count of present units in the other.

The fix is to rename these locals to what they represent: `bankNames`, `survivingSquadCount` and `unitCount`. I am choosing plain renames over restructuring. The dedup logic could be turned into a set or a loop over candidate names, and the averaging could be pulled into a shared helper. Either would change the code's shape, and that is not the goal here. Keeping the structure identical means the existing comments still line up and the behaviour is obviously unchanged. The comments cover deduplication, the origin staying at world origin when everything is destroyed, and the worked midpoint examples.

There are no real edge cases beyond making sure every use is renamed, because each variable is local to its method. The guards stay as they are. With zero survivors, or neither unit present, the division is skipped and `center` stays at the zero vector. With one unit, its position is used as is. The list order is also preserved: offense, then hit, then additional. That matters if anything downstream relies on it.

Nothing outside these members should need to change, since locals are not visible elsewhere. I will still let the compiler confirm that no stray `num` or `list` remains in these scopes.

A test should pin down the current behaviour. The bank-name property should return distinct, non-empty names in the same order, for example when the offense and hit bank names are equal. The squad centre should average only non-destroyed squads, for example barycentres (0,0,0) and (4,0,2) giving (2,0,1), and should fall back to the origin when all squads are destroyed. The field centre should give the midpoint of the friend and enemy units, and the single unit's position when only one is present.